When a key-injection run fails, the failure receipt can come back as malformed XML. Both the stream-error receipt and the "Command Receipt" failure receipts copy their message into failureMessageRKI exactly as received. If a server replies with an HTML error page, or a device response whose text contains an ampersand or angle bracket, that text becomes part of the document. Whatever reads the receipt then sees broken or altered XML instead of a clear FAILURE. Any message, whatever characters it holds, should appear as plain text in a well-formed receipt.

The failure receipts are built by string concatenation into a StringBuilder. rStreamError appends its message straight into failureMessageRKI, and its own comment says the message goes in unescaped, so markup becomes part of the document. In the three places that handle IDTech_ws.xCmdStatus equal to "FAILURE", _reason2 is built from IDTech_ws.xStage, the literal "  Command Receipt  " and IDTech_ws.xTextResponse, and then goes into the same kind of receipt. The text response is probably already unescaped by parseXML2, so an entity such as &amp; in the server reply comes back as a bare ampersand. Anything that later reads the receipt as XML then fails to parse it or misreads it.

The fix is to escape the text at the point where it enters the XML. I plan to use System.Security.SecurityElement.Escape, which turns <, >, &, quotes and apostrophes into entities. Wrapping the message in CDATA also looks easy with this builder style, but it breaks on any text that contains "]]>". Rebuilding every receipt with an XmlWriter would be cleaner, but it touches much more code than this needs. In rStreamError I escape the message parameter. In the three FAILURE branches I escape the whole concatenation at once, so the stage and the text response are both covered. The literal separator has nothing to escape, so escaping it along with them does no harm.

On edge cases: Escape returns null for a null input. The _reason2 concatenation is never null, and StringBuilder.Append accepts null if rStreamError is ever given one. I still need to check whether _reason2 is used anywhere besides the receipt, such as a log line, where entities would now appear in the text. The comment in rStreamError says it matches the receipt shape used by the worker, so the worker's own builder probably needs the same look. The rStreamError comment should also change to say the message is now escaped.

The tests should start a local listener that returns a raw HTML error body containing an ampersand, and check that a failure receipt still comes back and names the step that stopped, "JumpStart - Send Certificate". A second listener should return a DeviceResponse with CmdStatus FAILURE, a stage and a TextResponse holding an encoded ampersand. The test should check that the receipt holds the stage, "  Command Receipt  " and the text with the ampersand encoded again as &amp;, so the receipt stays well formed.